The method that sends the HD settings to the master is still named `send_SetHD`, with a lowercase "s". Its sibling `Send_SetTS` and the other send methods in this communication class begin with a capital letter. The mismatch makes the method harder to find by name and looks like a separate convention. I want the method named consistently with its siblings, and the comments that refer to it updated to match, so that code, search and documentation all agree. Behaviour must not change.

The method `send_SetHD` is internal and static. It looks up the HD element code through `ModulesMethods.KodPrvkuDleNazvuPrvku(TabulkyPrvku.HD)`, increments `CommunicationTags.mCitacKomunikaceCj` and builds the outgoing frame. Its name breaks the PascalCase pattern that `Send_SetTS` follows. The comments in the receive-side decoder name it twice, once for how the mode bits are encoded and once for how the priority bit is inverted. The `Send_SetTS` zone-switch Auto case names it as well, noting that its bit order is the reverse. Further down, a loop calls it when an item's `Properties.SendChangesToMaster` is true and then returns true.

I'm renaming the method to `Send_SetHD`. I could add a forwarding alias under the old name, but the method is internal, so only this assembly can reach it, and no other code files are being edited with this. A plain rename is enough. I'll update the one call site in the `SendChangesToMaster` loop and the three comment references, so nobody grepping for the name ends up at a stale spelling. Before finishing I still need to search the whole project for any other `send_SetHD` use, for example reflection, string-based dispatch or another file in the assembly, because the compiler would catch direct calls but not those. The method body is unchanged, so the frame bytes and the counter increment stay exactly as they are.

There is no behaviour to test beyond what already exists. The build itself confirms that every call site resolves. A useful check is that the HD send path still fires when `SendChangesToMaster` is set and produces the same frame as before. The mode and priority bit decoding described in the comments are untouched, and only the method name inside those comments changes.